The blood pressure chart colours the WHO hypertension grades the wrong way round: Grade 3, the most severe, shows in yellow, while Grade 1, the mildest, shows in red. Severity should read at a glance, so Grade 3 should be red, Grade 2 orange and Grade 1 yellow.

The chart area list is built as a fixed sequence of ChartData entries. Each one pairs a WHOGrade with a SeriesColor. Right now the first entry pairs Grade1 with red ("#aaff0000") and the third pairs Grade3 with yellow ("#aaffff00"). Grade2 sits between them in orange. That inverts the severity scale. Orange for Grade2 is already correct, and HighNormal, Normal and Optimum share the same green, so those stay as they are.

I could move entries around or swap the colour strings. Instead I'll keep the list order and the colour at each position, and change only which grade each of the first and third entries carries. That way the existing comments stay accurate. The "First grade" comment still marks the red entry at the top, and the note about grades four to six sharing green still refers to list positions. The list order may matter to how the areas stack or draw, which is probably why I want to leave positions alone; that consumer still needs a look. A test should pin down that Grade3 maps to red, Grade2 to orange and Grade1 to yellow.